The presentation code for the linearization component is full of casts that do nothing. Event arguments are cast to object[] before every index or loop. A freshly built Hashtable is cast to Hashtable again. A list is re-cast to ArrayList, and a tank parameter is converted with "as" just to be switched on. These casts hide what the types really are and trigger redundant-cast warnings. They also make the event handlers harder to read. I want them cleaned out with no change in behaviour: the same arguments read, the same notifications sent, the same branches taken.

The event handler switch, OnGetSetRepository, SetAreaProperties, UpdateToolbarRepository and the toolbar-entry handler all read their input the same way, through ((object[]) args.Arguments)[n] or foreach over (object[]) args.Arguments. Case 130 also passes (object[])args.Arguments straight into a PCSWValueGeneric. I need to confirm this on IBrinoLinEventArgs, but Arguments is probably already declared as object[], which makes every one of these casts a no-op. If it is declared as object, then dropping the casts is not a cleanup. It would first require changing that declaration, so I check the interface before touching anything.

There are a few more casts of the same kind. In OnSetLanguageForListReference, the collection initializer already yields a Hashtable, so the trailing "as Hashtable" adds nothing. Further down, standLabels is cast to ArrayList just to call Add, even though the next line reads standLabels.Count without a cast. That suggests it is already typed as ArrayList, and I will confirm it. In the parameter-command method, switch (param as TankParameter) converts before pattern matching. In the TankEditor view, a PCSWValueGeneric is built with (object)cellInfo.

I am removing the casts rather than adding typed helpers or local variables. The types already line up, and extra wrappers would only move the noise somewhere else. The handlers keep their existing shape, which keeps the change easy to review. I leave the neighbouring code alone. The listRef != null check after the Hashtable initializer can never fail, and the ReSharper suppression comment above the switch may no longer be needed. Neither causes harm, and touching them is a separate decision.

Behaviour has to stay the same, so I go through the spots where it could shift. For the switch on param, "as" returns null for anything that is not a TankParameter. Type patterns never match null, so those values already fell through to the default branch, and switching on param directly gives the same result. The exception is a case that matches a type outside TankParameter; I will check the case labels for that. Any pattern that is incompatible with param's static type would now be a compile error rather than a silent miss. For case 130, passing args.Arguments instead of the cast expression has to bind to the same PCSWValueGeneric constructor. The (object)cellInfo removal is the riskier one. If that constructor has an object[] or params overload and cellInfo's type can convert to it, dropping the object cast could pick a different overload or spread the value. I need to look at cellInfo's type and the constructor overloads before I trust that edit.

Indexing stays as fragile as before. Case 31 and similar handlers read [0], the text handler and incident handler read [1], and OnGetSetRepository checks only args?.Arguments != null before indexing [0]. Removing the casts changes none of those bounds. The foreach over BoTank still casts each element implicitly, so a non-BoTank element still throws as it did.

For testing, this should be a pure refactor. The solution must build, and the redundant-cast warnings for these sites should be gone. Existing tests around the event handlers, for example case 135 sending DeviceLocked, case 130 forwarding the array for UndoZoom, and the toolbar and area updates, should pass unchanged. I also want a check that the TankEditor cell notification still carries cellInfo as a single value. Another test should pin down that a non-TankParameter passed to the parameter-command method still ends up in the same branch as before.